When a UI test cannot open the main form or find a named control, the failure it reports is no help. A control that is missing shows up as a bare index-out-of-range error. An exception thrown while the main form starts up is not reported at that point. We want these failures to say what went wrong: which control was not found, in which parent, whether that parent is already closed, and what error occurred at startup.

The test helper `Find<T>` calls `parent.Controls.Find(name, true)` and takes element `[0]` without checking it. When the indexer panel or one of its fields is missing, the failure is an IndexOutOfRangeException that names nothing. I will check the array first. If it is empty, I throw an InvalidOperationException that names the control and `parent.Name`, and adds "(closed)" when `parent.IsDisposed` is true. That case matters because the new index tests dispose forms with `using` blocks.

Exceptions thrown during `form.Show()` in `MainForm` reach `Application.ThreadException`. The test never sees them and only fails later, somewhere that makes no sense. I will attach a handler just around `Show()` that appends each exception to a string, remove the handler, and throw if anything was collected. This reports the real startup error without changing how the application handles exceptions everywhere else. Importing System.Threading makes `Timer` ambiguous, so I will spell out `System.Windows.Forms.Timer` in the answer-queue helper. A test should pin down that looking up a missing control names that control, and that an error while showing the form surfaces as "error at start".